The billing center reference views carry many unused or misleading using directives. In the document view, the short name `Constants` should reliably mean the infrastructure interface constants, not the module's own `Constants` namespace. Tidy the usings so builds stay clean and name resolution is predictable.

In the document view, `Constants` is an alias for Solvotia.Prometheus.Infrastructure.Interface.Constants, declared at file level. The class lives inside Solvotia.Prometheus.BillingCenterModule.Views.References.DocumentView, and the module has its own Solvotia.Prometheus.BillingCenterModule.Constants namespace. C# searches the enclosing namespaces before it reaches file-level aliases, so a bare `Constants` inside the class probably binds to the module's namespace rather than the alias. That is fragile at best.

Moving the alias inside the namespace declaration gives it priority over outer namespace members. I prefer that to spelling out the full name at every use or renaming the alias, because the existing `Constants.` references stay untouched. The other using directives in the file stay as they are. I am also pruning unused usings in sibling views. A test is just a build: every `Constants.` member in the document view must still resolve to the infrastructure constants without ambiguity.